The threading note for CorrectionObserver sits as an XML doc comment on the private TextPatternId constant, so tooling and readers attach it to that constant instead of the class. It should document the class itself, so anyone using the observer sees the MTA worker-thread contract.

Today the class summary on CorrectionObserver only says it watches runtime-owned text after delivery. The more important statement sits in a separate summary block directly above TextPatternId: every UI Automation call runs on the observer's own MTA worker thread, and public methods only queue work onto that thread. Doc tooling binds that block to the constant, which is wrong. A private constant is also the last place a caller would look for a threading contract.

I'll merge the two into one class-level summary. The existing sentence goes first, the threading sentences follow, and the block above the constant goes away. I'm not leaving a separate remark on the constant because the rule describes the whole class's behaviour. Nothing else in this file changes, and since it's documentation only there is nothing for a test to pin down. The compiler still needs to see the comment as well-formed XML after the merge.